The continuous move node has two problems. First, the two motion-profile values it hands to the axis jog are treated as start and end velocities, but the shared motion parameters resolve to acceleration and deceleration, so the node misreports what it sends. Second, if waiting for completion or stopping throws, the node reports failure but can leave the axis jogging. The jog should receive acceleration and deceleration as such, and any exception should still stop the axis. Also, the tiny acceleration and deceleration defaults should become realistic values.

Right now ContinuousMoveNode unpacks the result of ResolveMotionParameters into velocity, startVelocity, endVelocity, waitCompleted and an error. It flips only the cruise velocity's sign for the Negative direction and passes the other two values unchanged to axisHandle.JogAsync. The resolver is built on MotionParametersParameter, which exposes Acceleration and Deceleration, so those two slots are acceleration and deceleration already. The names and the direction comment are wrong about what the axis receives. I want to rename the tuple elements in both the private method signature and the local deconstruction, update the comment, and leave the sign handling as it is.

The general catch block logs and returns Failure, but it never stops the axis. If the completion wait or a stop call throws after JogAsync has started motion, the jog may keep running while the flow already thinks the node failed. I plan to call the existing StopAxisAfterCancelAsync(axisHandle) in that catch before logging. This reuses the cancel path instead of adding a second stop routine. I still need to check that StopAxisAfterCancelAsync swallows its own errors, so a second failure can't escape the catch.

The defaults change alongside this. The parameter class goes from 0.01 to 1000 mm/s² for both values, and ArcMoveNode's override goes from 0.001 to 1000. Both old values sit at or near the bottom of the 0.001–100000 range. The support test should expect (10, 1000, 1000, true, null) and keep rejecting a deceleration of 0. A node test should show that when the wait fails with an exception, the axis still gets a stop, and that JogAsync receives the acceleration and deceleration values with only the velocity sign flipped.